In GetDefaultPlatform, the locals holding the Platform attributes read from DefaultProgramming are named "logics" and "logiclist", which suggests logic objects rather than platforms. Readers are misled about what the method returns. Clearer, platform-based names are wanted, with behaviour left unchanged.

GetDefaultPlatform reads the Platform custom attributes declared on Algorithms.FabricCare.Prometeo.DefaultProgramming. It projects them to their Name values and asserts through Trace.Assert that there is exactly one. It then returns the first name, or null if there is none. The collections are called logics and logiclist, which is misleading. The first holds Platform instances and the second holds platform names as strings, not a list of logic objects. So I'm renaming them to platforms and platformNames so the names match their contents and the method's purpose.

This is a rename of local variables only. The attribute lookup, the single-item assertion and the FirstOrDefault return stay exactly as they are, so callers see no difference. Because the variables are local, nothing outside the method needs to change. There is no new behaviour for a test to pin down. The existing behaviour, one platform name returned from the attribute, should still hold.